Every time the Radeon feature wrappers are queried, they allocate native scratch values through the ADLX bindings and never free them. This happens when asking whether Image Sharpening is supported or enabled, or when reading its sharpness. The app polls these states often, so native memory use keeps growing over a long session. Each query should release what it allocates, whatever the result and even when the call throws. The returned values must not change.

In ImageSharpeningFeature, IsSupported and IsEnabled each call ADLX.new_boolP, pass the pointer to the native feature, read it with ADLX.boolP_value and return. GetSharpness does the same with ADLX.new_intP and returns -1 when the call is not ADLX_OK. None of them calls the matching delete, so every query leaks a small native allocation. These are SWIG-style helpers, so the GC never reclaims them. I'll wrap each body in try/finally and call ADLX.delete_boolP or ADLX.delete_intP in the finally. That is better than putting a delete before each return: the value is read inside the try before the finally runs, so no return path can skip the free and no freed pointer is read. The short-circuit on the result check, and the -1 fallback, behave as before.

The same leak pattern exists in BoostFeature, AntiLagFeature and AFMFFeature, so they get the same fix. In AFMFFeature.IsSupported the value is already read into a local before logging, so a plain delete after the read is enough there. The Anti-Lag setup in the GPU code also needs its pointer deleted in a finally, with GC.KeepAlive on the settings object so it stays alive until then. Other wrappers probably follow the same pattern and still need a look. A test should check that repeated calls return the same values as before, including false and -1 on failure, and that native memory stays flat over many iterations.